The PagesTestsB class says it covers the Voltage, Frequency and Remote Control pages, but it should cover only Voltage and Frequency. The Remote Control test reads the motor state and output bits and checks the write queued when an output is ticked. It should leave this class, and the summary should name only the pages that remain, so the file's scope stays clear.

Today RemoteControlShowsTheStateReadAndSendsAnOutputTicked builds a RemoteControl page in a Panel and makes it SessionData.CurrentControl as an integrator connection. It feeds registers 3, 5 and 47 through a completed ReadDiagnosticInformation. It then asserts "Tripped" in labelMotorState and the three output checkboxes. Last, it ticks checkBoxOutput1 and expects a SetOutput01 writing 1 to register 15 from SessionData.DeQueueCommsRequest. That last step couples a page test to the shared comms queue, whose hand-out rules now have their own tests in CommsQueueTests. Those tests cover an equal request being queued only once, high priority going first, and nothing being handed out while DeraggerCommsManagerBGW is busy. I think that dependence is probably part of why the test doesn't sit well here, but I'm inferring that.

I'll delete the whole test method and change the class summary to "The Voltage and Frequency pages." so it describes what remains. The Voltage and Frequency tests above it stay untouched. Before I drop it, I still need to check whether the Remote Control behaviour is covered somewhere else in the suite. That means the Tripped state when both running and tripped bits are set, showing the outputs without sending a write, and the register-15 write when an output is ticked. If nothing covers them, they need a home elsewhere rather than silent loss.